Several methods in the command-line licence tool use local variable names that break the project's naming style and mislead the reader. One is PascalCase like a property. One reads like a method call. Two carry an underscore prefix, which the class otherwise keeps for fields, and one is an unclear abbreviation. A string parameter in a related helper is called `model`, which reads like the `IModel` argument beside it. I want these names to say what each value holds and to follow normal local and parameter conventions. Behaviour must not change at all. Right now the names slow down review and invite mistakes.

The counts lookup stores the result of `GetFeatureInformation` in a local called `countsout`. That array is the feature information, and the count is only its third field. `MigrateLicenses` keeps the first line of the migration data in `MigrationFileData`, which is PascalCase and looks like a property. The expiry notification stores the earliest expiry date, already formatted as a string, in `GetMinDate`. That name reads like a method, and at the `FormatString` call it looks as if something is being invoked. In the eval-date copy, the lines read from the counts file are `_evalfilerecords` and the first line is `_evalfiledate`.

The underscore names bother me most. This class uses the underscore prefix for fields such as `_lctModel` and `_fileOperationWrapper`. In the eval method, `_fileOperationWrapper` is assigned a few lines after `_evalfiledate` is declared. A reader could easily take all three for members. In the other file, `PerformLicenseMaintenance` takes a string parameter named `model` right beside `IModel toolModel`. The name says nothing about what the string is, and it suggests a second model object. The string is the tool's name, so I'll call it `toolName`.

I'll keep this a pure rename and describe the contents rather than the type. The new names are `featureInformation`, `migrationFileData`, `earliestExpiryDate` (which matches the comment above it), `evalFileRecords` and `evalFileDate`. The code suggests bigger cleanups, such as pulling the CRLF split in `MigrateLicenses` into a helper or reworking how the feature query is built. I'm leaving those out because they would mix behaviour-neutral renaming with logic changes and make review harder. The comments already explain what each block does, so they can stay as they are.

The main risk is accidentally changing meaning. The third element of the feature information must still go through `int.TryParse` into `counts`, and success must still be returned when it does not parse. The migration path must still use only the first CRLF-separated line, whether the argument is a file path or raw data. The eval copy must still write only a non-blank first line, and it must still replace the wrapper first. I also need to check that no new name collides with or shadows a field or another local in the same scope. C# is case-sensitive, so `migrationFileData` and the parameter `migrationFilePath` are distinct, but I'll confirm there is no existing `evalFileDate` or `earliestExpiryDate` member anywhere in the class.

For the parameter rename, every use of `model` inside the body of `PerformLicenseMaintenance` has to become `toolName`, and I need to look through the body to catch them all. Since the method is private, callers that pass arguments by position are unaffected. I still need to search for any caller using a named argument `model:`, because that would stop compiling.

I'm not adding new tests, since behaviour is unchanged and whatever tests cover these methods should pass without edits. If I do write checks, they should pin down a few things. Parsing a numeric third field yields that count, and a non-numeric one yields 0 with a success result. Migration uses the first line whether the input is a path or raw data. The eval date file is written only when the first line is non-blank. The expiration message is formatted with the earliest expiry date in the invariant format.